The Profit & Loss report has no option to pick a vertical or horizontal layout, unlike Balance Sheet. The drill-down code reads that option for both reports and fails for P&L when it is missing. P&L should offer the same vertical/horizontal choice, with vertical checked by default.

The switch in the options catalogue builds a `lstOpts` list per report. For `Profit_N_Loss` it has no case, so that report gets no `OPT_ISVERTICAL_REPORT` group. The drill-down handler calls `OptParams?.First(x => x.ParamName == "OPT_ISVERTICAL_REPORT")` and then `First(y => y.Checked == 1)`. It uses `First`, not `FirstOrDefault`, so a missing group throws, and so does a group with nothing checked. That handler already expects P&L to be horizontal at times: it picks ACID_INC or ACID_EXP from the clicked column.

I could make the handler defensive instead. But a P&L with no layout choice is the real gap, so I'll add a `Profit_N_Loss` case. It gets one "Report Option" group with "vertical" (Value "1", Checked 1) and "horizontal" (Value "0", Checked 0), built the same way as the other cases. Exactly one option is checked, which the second `First` needs, and the stale comment in the handler must be rewritten to match. A test should load the P&L options and confirm the group exists with exactly one checked option. It should also confirm that drill-down resolves ACID_INC and ACID_EXP in horizontal mode.